Saving as GIF does not make the picked colour transparent, at least where the encoder is libgdiplus, which writes no Graphic Control Extension. Picked pixels come out opaque, yet the PNG path works. It also fails at tolerance 0. A GIF result should behave like the PNG one: for any picked pixel and any tolerance, every pixel of the picked colour (or within tolerance) should be transparent and the rest unchanged. Without that, the GIF option is not usable on that platform.

MakeTransparentGif copies the 13-byte header and walks the global colour table, setting backgroundIndex to 256 - colors when an entry equals the picked r, g, b. It then copies blocks and only marks transparency through a Graphic Control Extension that is already there. libgdiplus writes none, so nothing ever carries the transparent index. I will insert one on the fly rather than re-encode. When I reach the image descriptor byte 0x2c and the existing bGraphicControlExtension flag is not set, I write an 8-byte extension first. It has the transparency flag set, zero delay, backgroundIndex as the transparent index, and a terminator. Such an extension needs GIF89a, so I force the version byte at offset 4 to '9', since the encoder may emit 87a.

Two edge cases matter. First, the palette may hold the picked colour more than once, for example as padding. The current loop keeps the last match, which may be an entry no pixel uses. I keep the first match behind a found flag. Second, at tolerance 0 the caller still runs FilterBitmap. Its effect on exact matches needs checking, but the picked pixels probably no longer carry the picked colour afterwards, so the palette search misses. At tolerance 0 I pass the 32bpp clone straight to ConvertToGif, leave the picked colour intact, and let MakeTransparentGif find it.

The tests must change too. The GIF encoder may quantise colours, so the test should read the picked colour from the form's bmpInput at the clicked column instead of the ideal palette. A new test selects GIF and covers tolerances 0 and 10 and columns 0 and 1. It asserts that picked pixels are transparent and the others keep their colour.